Catalog lookups for a pattern like "usergroup/query" come back wrong. The user-group filter sent to SAP has the query mask glued onto it, and the query-name part is never passed as its own filter. Lookups by user group and query name should match correctly.

When the path splits into a user-group segment and a query segment, the code sets queryNameMask to the query (or "*" if it is empty). It then builds lastSegmentMask as users + '/' + query. That combined string goes into the GENERIC_USERGROUP export of RSAQ_REMOTE_QUERY_CALL_CATALOG. So the user-group pattern carries a slash and the query mask, which probably matches no group, or the wrong ones. queryNameMask is computed but never sent.

I'll set lastSegmentMask to the users segment alone and pass queryNameMask in the GENERIC_QUERYNAME export before Execute. Each filter then goes to its own parameter. I don't want to leave the query part for the client to filter later, because the function module already takes a name pattern. The empty-lastSegmentMask fallback to mask stays as it is. I still need to check what queryNameMask holds on paths that don't split, so GENERIC_QUERYNAME doesn't get a null or an unwanted value there. A test should send "GROUP/Q*" and check GENERIC_USERGROUP is "GROUP" and GENERIC_QUERYNAME is "Q*". A second case should send "GROUP/" and check the name mask is "*".